The hand-written Deserialize on RangeIntFormatter, RectIntFormatter and BoundsIntFormatter is not used when the formatter is called through its base type. The compiler warns about hiding, and a nil is not rejected on that path. Calls should reach the custom Deserialize whatever type they are made through.

Each of these three partial classes declares a public Deserialize that starts with reader.TryReadNil(). As the RangeInt comment says, a nil cannot become a value-type result, so it is rejected rather than mapped to a default. The other half of each partial class probably gives it a base with a virtual Deserialize of the same signature. If so, the plain public method only hides that base member. Code that holds the formatter as its base type would then dispatch to the inherited implementation and never run the nil check. Marking the three methods override makes them the implementation for every call path and clears the hiding warning. I prefer this to renaming the methods or adding new, because callers must still land on this logic. Before relying on it, I still need to confirm that the base really declares the member virtual with this exact signature. I also need to check whether the matching Serialize methods have the same problem. A test should call Deserialize through a base-typed reference on nil input and assert that it throws rather than returning a default RangeInt, RectInt or BoundsInt.